The catch blocks in GradeBreakdownItem (in Parse, the constructor and ToXmlString) log through Global.DAO.LogDAO.Write and pass their final argument as a null cast to IEnumerable<System.Security.Claims.Claim>. The cast is noise that hides which method is really called. The same kind of cast clutter appears elsewhere in the School classes. These calls should read plainly, with logging behaving exactly as it does today.

Each of the three catch blocks calls LogDAO.Write with a method label, "BLUE", the exception, EventLogEntryType.Error, true, and then (IEnumerable<Claim>)null. A typed null only matters when the compiler has to choose between overloads. So before I drop it, I need to check the LogDAO.Write overloads. If another overload takes the same leading arguments and ends in a different reference type, a bare null becomes ambiguous, or it binds somewhere else. My understanding is that the claims overload is probably the only match now, but that still needs a look. Course and Semester get the same treatment, and a few spots elsewhere lose redundant ClassBase and short casts, so I am handling this as one consistent cleanup. I am not touching each call in isolation.

Nothing about what gets logged changes. The label strings, the source, the severity and the boolean stay as they are, and the claims argument is still null. The thing to pin down is that the project still compiles without ambiguity errors. Beyond that, a failing Parse or ToXmlString should still write one Error entry under the same label, and ToXmlString should still return whatever vXmlString holds after it catches the exception.